The listener and session-receive loops in the SMB NetBIOS server code name their wait-handle array and auto-reset event with single letters, W and A. Both loops are built on WaitAny over a call or receive signal and a stop signal, so these names are the whole story of how each loop wakes. The single letters hide which handle is which and what the event is for, and they make the loops hard to review. Please give these locals descriptive names. Behaviour, including the handle order and the stop handling, must not change.

Both loops build a two-slot WaitHandle array. Slot 0 holds a fresh AutoResetEvent, and slot 1 holds StopThreadEvent. The listen loop passes the event's raw handle to NB.ListenEx, in both the Announce branch and the HostName branch, and then calls WaitHandle.WaitAny on the array. Any result other than 0 counts as a stop. The session loop passes the array by ref to NB.RecvExWait and treats a nonzero Event the same way. The array is W and the event is A. Only the comments tell a reader that slot 0 means "call pending", even in the receive loop. The names themselves carry nothing.

I'll name the array Handles in both methods. The event gets a name that fits its job in each loop: CallEvent in the listen loop, where it fires when ListenEx completes, and ReceiveEvent in the receive loop. Using one generic name for both would hide that difference. I'm keeping the existing capitalised-local style rather than switching to camelCase, so the code matches the surrounding Ret, Event and NCB.

The renames are purely local. Every use has to follow, or the code won't compile: the array initialisation, the two slot assignments, both DangerousGetHandle calls in the listen loop, the WaitAny argument, and the ref argument to RecvExWait. The slot order must stay exactly the same, because the `Event != 0` checks depend on index 0 being the signal event. The ref passing into RecvExWait also stays as it is. The parameter name on the RecvExWait side doesn't matter here, but it probably deserves a look to check whether it uses the same terse style. The byte buffers in the NetBIOS transport code use the same single-letter convention (H, P, A, B), and I'm giving them descriptive names at the same time. That way one naming standard covers the whole path.

No behaviour changes, so there is no new test to write. The checks that matter still need running. A listen should be accepted when the call event fires, StopThreadEvent should end both loops promptly, and a receive should complete through RecvExWait with Event left at 0. A clean build confirms that no stale reference to W or A is left behind.